Several credential helpers in the BLE service assign a freshly built value to a local variable only to return it on the next line. This adds noise in code that is already dense with bit and byte handling. Tidy these spots so each returns its result directly, with no change in behaviour.

Right now the 56-bit generator ends by building a BitStream from SiteCode, CardNumber, res and 56, stores it in a local bs, and returns bs. The 36-bit generator, Generate36BitCredentialToBitStream, does the same with 36. The serialize-and-package routine stores the result of EncryptCBC(padded, credentialKey) in a local encrypted and returns it. None of these locals is used for anything else, so they only lengthen the methods. I'll return the constructor call or the EncryptCBC result directly. The comments next to them about the first payload byte (0x38 and 0x24) are worth keeping, and inlining doesn't affect them.

Evaluation order and the values passed in stay exactly the same, so there are no edge cases to handle. No other files are changing. I'll check nothing else, since this file needs nothing more. Existing tests should pass unchanged: the BitStream fields for both bit lengths, and the encrypted output for a fixed key and input, should match what they are today.